When a list of cheque rows is passed in `ListRowchekRooz`, the day-book row filter should keep only the rooz rows that belong to those cheques. Right now it matches on the wrong field of the cheque rows, so it can return the wrong set of voucher rows. Cheque rows should be linked to rooz rows through their event ID.

Today the filter on `roozDataTable` keeps a row `p` when some entry in `vars.ListRowchekRooz` has `rooz_event` equal to `p.Event_ID`. The chekrooz typed row now carries its own `Event_ID` column. It has a strongly typed long accessor that throws StrongTypingException when the value is DBNull. That column is the key that ties a cheque row to its rooz row, so I should compare against `pCheck.Event_ID`. I should not keep using `rooz_event`, which was probably filled inconsistently or meant something else. I'll also update the comment above the filter so it names the field actually compared.

The other filters stay as they are: the san_no, radif and minRadif/maxRadif handling, and the null-or-empty check that turns this filter off. The ordering by san_no then radif, which sortRadifInDT depends on, also stays. One edge case matters: a cheque row whose Event_ID is DBNull will now throw when the filter reads it, so callers need to populate that column. The code that builds ListRowchekRooz still needs a look to confirm it fills Event_ID. A test should pass cheque rows with known Event_IDs and check that only the matching rooz rows come back, still ordered by san_no then radif.